Tidy two small spots in gGame that trip linters and reviewers. A debug log call in the level setup ends with a stray extra semicolon. The timer display declares its string as empty and then immediately overwrites it. Behaviour and on-screen text must stay exactly as they are.

Right now the level setup logs "p_currentLevel@" with a doubled semicolon after the call. That is an empty statement: harmless, but it draws warnings and looks like a typo. In the timer update, inside the tt % 5 == 0 branch, a local s is set to string.Empty and then reassigned on the next meaningful line. The first assignment is dead, so I am folding the declaration into the real assignment. The comment about showing whole seconds and hundredths stays next to that assignment.

I am deliberately not touching the formatting itself. The hundredths part is not zero-padded, so values under ten show one digit. Changing that would alter what players see, and that is outside this cleanup. Nothing else depends on the local s. A check should confirm that "Time: " text and the log output are identical before and after, and that the file compiles without the empty-statement warning.